The Google Drive upload action reports success even when some or all files fail to upload. The failure only shows up in the summary counts in the log. Execute should report failure whenever any file fails, so callers and task chains can react to it.

Right now the upload branch loops over t.OutputFiles and uploads each file on its own. A failure is logged and the loop moves on. After the loop it writes the "Completed Google Drive Upload: x/y successfully uploaded" line and sets message. Control then falls through to an unconditional return true at the end of the method. Only the else branch returns false. The comment above the loop even records this behaviour, so I'll rewrite it to match the new one.

The smallest fix is to return successCnt == cnt directly after the summary is logged, and drop the trailing return true. I'd rather not stop the loop at the first failure, because uploading the remaining files and reporting the counts is still useful. I still need to check that cnt is incremented once per file processed. If some path skips a file before counting it, cnt and t.OutputFiles.Count could differ. With no output files, both counts are zero, so the method returns true. That seems right.

Tests should cover three cases: all uploads succeed and the method returns true, one upload fails and it returns false, and an empty file list returns true. Each should check that message still carries the summary line.